The integration tests add their own lookup rows (feature types, outcome types, education levels, house types, reasons for service, contact types) before each run, even though the test database now ships seeded with these values. The extra rows pile up and drift from the real reference data. The tests should use the seeded lookups and assert on their seeded names.

In AppearanceFeaturesVehiclesAndCountry I currently open a HIFISEntities context and add a "J21 Tattoo" row to HIFIS_DistinguishingFeatureTypes. I save it and use its ID as the feature type. Then I assert that the saved feature's DistinguishingFeatureDescription reads "J21 Tattoo". The sibling tests do the same through TestLookups.Add or direct inserts. Now that the database is seeded, that work is redundant. It also leaves duplicate reference rows behind, so a test exercises a made-up lookup instead of the one users see.

The simplest fix is to take the seeded ID directly: feature type 1 is the seeded Tattoo. I keep a short comment naming the seed value so the magic number stays readable. The expected description becomes "Tattoo". The seeded names use different capitalisation from the ad hoc ones elsewhere, such as "Find Housing", "High School" and "Needs Shelter", so each assertion must match the seed text exactly. The risk is coupling to seed IDs. If the seed order changes, these tests fail loudly, which I prefer to inserting data quietly. The rest of the test still pins down the round trip: add, get the single feature, remove, and then an empty list.